The spike trap drawing branch is hard to scan: it tests the activated case first, while the comment leads with the trap's starting look, which is the plain Texture. Reorder it so the default, non-visible case reads first. What each state draws must stay exactly as it is.

Right now the SpikeTrap branch checks `Spike.Visible` and draws `Texture2` when it is true, otherwise `Texture`. Every other argument to `spriteBatch.Draw` is the same in both arms: position, null source rectangle, `Color.White`, zero rotation and origin, scale `1f`, `SpriteEffects.None`, and depth 0. The comment says a trap starts with `Texture` unless it was constructed visible. So the usual starting state sits in the `else`, and I have to mentally invert the check to find it. I want to negate the condition and swap the two arms, so `!Spike.Visible` leads to `Texture` and the `else` draws `Texture2`.

I am not touching the condition's meaning, the draw arguments or the comment, which still describes the behaviour correctly. Pulling the shared arguments into a helper or picking the texture with a ternary would also work, but that is more churn than this readability tweak needs. Swapping arms is easy to get backwards, so a check should confirm that a visible trap still renders `Texture2` and a non-visible one still renders `Texture`.